In the Gantt chart, when a user drags a new dependency from one task's connection point and lets go on another task's left connection point, the link is not reliably created. This happens if the mouse moves even slightly while it is still over that target point. Users should be able to finish the drag anywhere on the target point, and the dependency should then appear in the chart.

In HitTestTasks, the check that sets InsideLeftPoint and InsideRightPoint only counts a point when that point's LeftPointState or RightPointState is not Empty. While a dependency drag is in progress, the chart handler empties the target task's point states, because the interaction draws that point itself. The first move onto the target point hits, but any later move there, including the release, misses it. The drop then falls back to the shape or to nothing, and the link is lost. My fix is to keep the point hittable when an interaction is active and the handler's HotInfo already shows this same ItemInfo inside a left or right point. I considered leaving the point states alone during a drag, but the handler probably empties them so the point isn't drawn twice, so I'd rather not touch rendering. I can reach the handler through GanttControl.Handler.ChartHandler.

The existing test should include one extra one-pixel move across the left point before releasing, which reproduces the bug. It should then check two things: that Predecessors is "1", and that DependenciesInfo contains a dependency whose Successor is TasksInfo[2].Node.